The CANBusGMAS class misspells "handle" as "handel". The misspelling appears in the private connection field and in the public constructor parameter. It makes the code harder to read and search, and the parameter name shows up to callers, for example in IntelliSense and with named arguments. Please fix the spelling everywhere in this class. Behaviour must not change: the zero-means-disconnected convention, Connect's reuse of an online handle, and the rebinding of axes after reconnect all work exactly as they do now.

In this class the connection handle is stored in a private int field named handel. Zero means "not connected". The second constructor sets it from a parameter called gmasHandel. AddDevice creates each MMCSingleAxis with the handle as it is at that moment. Connect returns early when the field is nonzero and MMCConnection.IsOnline reports it online. On a successful connect it stores the new handle and rebuilds every entry in Nodes with it. On failure it resets the field to zero. The only problem is the spelling. The logic needs no change.

I am doing a plain rename, handel to handle and gmasHandel to gmasHandle, at every use in the file: the field, the constructor, AddDevice, the IsOnline check, the rebinding loop and the failure branch. I am not adding a property or turning the field into something else, because that would go beyond the request. The existing comments already say "handle", so the code will now match them. The field is private, so nothing outside the class can depend on it. Subclasses would have to be checked only if the field were protected, and it is not.

The parameter rename is the one change callers can see. A call that passes gmasHandel as a named argument would stop compiling, so I still need to search the solution for that. Positional calls are not affected. No test needs new behaviour. The existing tests should still pass, and they should confirm three things: a nonzero online handle makes Connect return true without reconnecting, a failed connect leaves the handle at zero, and the axes are rebound to the new handle after a successful connect.